Deserializing an XML element with the NetDataContractSerializer-based extension currently creates whatever .NET types the document names, from whatever assemblies it names, and loads those assemblies if needed. Only afterwards is the result cast to the requested type. The reader should instead accept only the types that an object graph of the requested type can actually contain. Any other type name should be rejected with a SerializationException before anything is created. Documents that round-trip the expected type, including dictionaries, arrays and known types, must keep working, and an empty element must still yield null.

Today the deserializer uses one static `NetDataContractSerializer` with `AssemblyFormat` set to `Simple` and calls `ReadObject` on the reader. It then casts the result to `TObject`. The serializer's format carries assembly and type names for every object in the graph, and with no binder it resolves each name as it finds it. The requested type therefore limits nothing while reading; it only matters at the cast, after the whole graph has been built. I want resolution itself to depend on `TObject`.

The natural hook is a `SerializationBinder`. Because it depends on `TObject`, the single static serializer instance can't stay. I'll create a serializer per call with the same `AssemblyFormat` and a binder built for `typeof(TObject)`. I could cache one per closed generic type, but construction is cheap next to XML parsing, and a per-call instance keeps the code simple. I don't want to switch to `DataContractSerializer` with known types, because that would change the document format for existing data. A hand-maintained allowlist wouldn't track the callers' types either. So the allowed set is derived from the type itself. It includes the type, its base chain, element types, generic arguments and `KnownType` attributes. It also includes declared instance fields that are not `NonSerialized`, and properties marked `DataMember`. This applies recursively, and the `HashSet.Add` result stops cycles.

Some types the serializer writes never appear as field types, so the match has to be looser than plain membership. Dictionaries serialize through core-library generic helpers such as entries and comparers, so I accept any generic type from the core library whose arguments are all expected. I also accept arrays of expected element types and all primitive types. In `BindToType` the assembly name "0" means the core library, so I map it to `typeof(object).Assembly.FullName`. For resolving assemblies I pass `Type.GetType` a resolver that only returns an already-loaded assembly of some expected type, matched by simple name. No other assembly gets loaded. With `throwOnError` false, an unknown name comes back null. Both that case and a resolved but unexpected type throw a `SerializationException` whose message names the type and assembly.

There are edge cases to weigh. A field typed as an interface, `object` or an abstract base only adds that declared type. A concrete runtime type stored there will be refused unless it is reachable some other way, for instance through `KnownType`. `string` is not primitive, so a string stored in an `object` field is refused unless a string member exists somewhere in the graph. This is a behaviour change for callers that relied on open typing. I still need to look at the existing callers and their documents to see whether any depend on it. Generic type definitions from other assemblies are matched only as closed types collected from the graph, which is what I want.

Beyond the binder and the serializer construction, I need `System.Collections.Generic` and `System.Linq` imports, and a remarks note on the method saying unexpected types cause a `SerializationException`. The empty-element and end-element handling around `ReadObject` stays as it is. Other serializers in the file are outside this change.

Tests should cover several cases. A type with nested data members, a `Dictionary` member, an array and a `KnownType`-declared subtype should round-trip. A document naming an unrelated core-library type, or a type from an assembly outside the graph, should throw `SerializationException`. An empty element should still return null. A test that hand-edits the type name inside a serialized document gives the most direct check that refusal happens while reading, not at the cast.